In the printer discovery scheduler, each discovered printer's version and DLL name are read twice through reflection. They are read once to check that they are strings, and read again later with a cast when auto-registering an unknown printer. The duplicate reads are wasteful. They also use null-forgiving casts that hide the earlier check. I want each value read once, validated, and then reused for registration, with the same behaviour as today.

Right now, for each result with a non-empty machineid, the loop calls printerInfoType.InvokeMember on VERSION_COLUMN and on DLLNAME_COLUMN. It only tests that each result is a string and throws NotImplementedException if not. Later, inside the branch where printer is null and IsAutoRegisterEnable is true, it calls InvokeMember on both properties again. It casts the results with (string) and the null-forgiving operator, and passes them to commander.RegisterPrinter along with ipAddress and certHash. The second read is redundant. If the property getters are not stable, it could in principle return something different from what was validated.

The simplest fix is already implied by the existing checks. I will turn the negated `is string` tests into pattern matches that declare `version` and `dllName`. Because the negated pattern throws on failure, C# definite assignment guarantees both variables are assigned and non-null after each if-block. They stay in scope down to the registration call, so the later re-reads and casts can go. I'm keeping the throw-on-mismatch behaviour unchanged rather than switching to `as string ??` like ipAddress uses. That keeps the change minimal, though the two styles would be equivalent. I still need to check that nothing else in the enclosing scope already declares `version` or `dllName`, since that would be a compile error.

Tests should confirm three things. A printer with a non-string version or DLL name still throws. Auto-registration passes the same version and DLL name that were read. Each reflected property is read only once per result.